The chart settings class has picked up small readability problems that make its XML load and save code harder to trust. In the series colour parsing, the variable that holds the colour index is named `a`, which reads as alpha even though a nearby comment says it is not. There is also a stray double semicolon, a cast on the dictionary lookup that looks unneeded, and a cast on the procedure code when writing. Please tidy these up so the code says what it means. The XML read and written must stay exactly the same.

At present the reader parses the four comma-separated colour fields into a single scratch byte called `index`. It then copies each result into `a`, `r`, `g` and `b`. The first value ends up in `serie.ColorIndex`, and `Color.FromArgb(r, g, b)` builds an opaque colour from the other three. The comment already warns that the first field is the colour index and not alpha, which tells me the name `a` has misled someone before. The scratch variable is no better: it is called `index` but holds red, green and blue in turn.

My plan is to rename the scratch byte to `parsed`, since that is all it is: the output target of each `byte.TryParse`. I will name the first result `colorIndex` and assign that to `serie.ColorIndex`. I will keep the reset to 0 before each parse and the trimming of both parentheses from the first token. Any field that fails to parse still becomes 0, and the check on `token.Length == 4` is untouched. I am not merging the four parses into a helper. Keeping the same statement order makes it easy to see that nothing has changed in behaviour, and the aim of this work is readability only.

The other edits are smaller. The background line in `ReadXml` ends with `; ;`, and I will drop the extra empty statement. The `_diz` field initializer casts the result of `getDizionario` to `IDizionarioMgd`. I will remove that cast, but only after checking that the method's declared return type already is `IDizionarioMgd`. If it returns a base interface instead, the code will not compile without the cast, and the cast has to stay.

In `WriteXml`, `CodiceProcedura` is written as `((int)item.ProcCode).ToString()`. Dropping the cast is only safe if `ProcCode` is already an integer type. If it is an enum, `ToString()` would write the member name instead of the number. That would break files already saved, and it would break reading them back, since `TipoDiagramma` and `StileTesto` still use the int cast. So before touching this I need to look at the declaration of `ProcCode`. If it is an enum, the cast stays.

As for testing, a round-trip check fits best. Write a settings object with a known background, procedure code and series colours, read it back, and compare field by field. The test should also compare the written XML text to a stored sample, so that `CodiceProcedura` is shown to still be numeric. For the colour parsing, an input like "(3,10,20,30)" should give a `ColorIndex` of 3 and an opaque colour with RGB 10, 20, 0. It is also worth pinning down the current result for a field such as 300, which becomes 0 today. That way the rename cannot quietly change it.